After a match ends and the player taps Next on the match summary, the match's runs can be added to the career total twice. The career "Total_Runs" should grow by exactly the runs scored in that match, so the player's lifetime statistics stay correct.

In OnMatchSummaryNextButtonClick, GameManager calls GetTotalRuns unconditionally before it resets OncePerGameDecision and any tournament state. The comment I'm adding records that GameDecision already adds the totals when it runs for a match. When it has run, OncePerGameDecision is probably still set as the player reaches the summary, so the Next handler counts the same runs a second time. The least invasive fix is to reuse that existing flag: call GetTotalRuns only when OncePerGameDecision is false, then clear the flag as the code already does. I'm not adding a new guard. I should still check that every path that skips GameDecision leaves the flag false, so the runs are not lost.

For the test, the end-of-match flow in MatchEndTests gives a good check. I capture C.CurrentMatchRuns before pressing Next, because C becomes null once we're back on the main menu. After returning to MAIN_MENU, I assert that PlayerPrefs "Total_Runs" equals that value. That assert relies on the total starting at zero for this test.